The MIC2511 measurement-board range checks in IsRangeU, IsRangeI and IsRangeUnFlt compare range codes against bare hex literals. Nobody can tell what those numbers mean, and if the range layout changes, several places must be edited by hand. The limits and the unfiltered flag should come from named, documented definitions next to the Ranges enum, while each check still gives exactly the same result.

Today IsRangeU treats a range as voltage when its byte value is in 0x00–0x3F. IsRangeI treats it as current when the value is in 0x40–0x7F. IsRangeUnFlt tests bit 0x20. These literals carry the board's encoding of ranges, but nothing in the code says so. The same cleanup is going on elsewhere, where ack bytes become SignalAck and channel numbers become enum members, so I'm doing it here too. Instead of private consts in this class, I'll add a RangesMinMax enum in MIC2511.MeasBoard.Enums beside Ranges, with UMin, UMax, IMin, IMax and ITypeUnfltFlag. That way the encoding lives with the type it describes and other code can reuse it. Each member is cast to int so the comparisons with the Byte cast of range compile.

The values have to match exactly: UMin 0x00, UMax 0x3F, IMin 0x40, IMax 0x7F, ITypeUnfltFlag 0x20. With a zero UMin, the lower bound test stays always true for a byte. Values above 0x7F still fall in neither range. Tests should pin the boundaries 0x00, 0x3F, 0x40, 0x7F and 0x80, and check IsRangeUnFlt with bit 0x20 set and cleared.